The hit tracker does not behave as it did under Unity 5. It drops a collider as soon as that collider is disabled. Unity 5 sends no Exit for a disabled collider, so there a hook stuck in a target keeps holding it. The tracker also lets a Stay message create a contact that no Enter ever reported, so colliders can appear or come back when they should not. Contacts should follow the original rules: Enter adds, Stay only refreshes, Exit removes, and only destroyed or inactive colliders drop out. Stage scenes such as hooking a star depend on this.

Right now the contact list is rebuilt from every message. OnTriggerEnter2D and OnTriggerStay2D both call AddTrigger. The two collision handlers both call AddCollision. Both paths end in Add, which creates a Data entry when the collider is unknown and otherwise updates its hitPosition. The CollisionData getter first sweeps out entries whose collider is null, disabled or inactive in the hierarchy. It then returns the ones IsCounted accepts. AddCollision also stores hitCollision whenever the other collider is counted, whether or not an entry exists for it.

The disabled-collider sweep is the first thing that conflicts with Unity 5. Unity 5 keeps reporting nothing for a collider that is switched off. It sends no Exit for it, so a game written against it treats that collider as still touching. The hook case depends on this: a hook that struck a target stays stuck while the target's collider is turned off. I am dropping the enabled check from the sweep and keeping the null and activeInHierarchy checks. A destroyed or inactive collider still drops out, and a disabled one stays until an Exit arrives or the object goes away. The header comment has to say this plainly, since it reads like a bug unless the reason is given.

The second conflict is that Stay can create contacts. If an entry is removed by Exit or by the sweep, a later Stay for the same collider puts it straight back. A Stay with no Enter before it also counts, for example for something that was already overlapping. I want Stay to only refresh an entry that Enter created. I will pass an enter flag down through AddTrigger and AddCollision into Add. When the entry is missing and the message is a Stay, Add returns false without adding anything. Otherwise it updates the position and returns true.

Another option is to keep Add as it is and look the collider up in the Stay handlers. That would mean the same lookup in two places and a separate answer for hitCollision. Returning a bool from Add keeps one lookup. It also lets AddCollision set hitCollision only when a contact really exists and IsCounted accepts it, so a bare Stay can no longer change the last collision. The trigger path ignores the result, since it has no such field.

Edge cases to keep in mind. CountsTrigger and CountsCollision still return early before anything is added. OnDisable still clears the list, so after reactivation only a fresh Enter brings colliders back. A collider that is disabled and later destroyed still leaves through the null check. The stage setup probably also needs the foot collider tracked to the player, and the touch plane moved onto a layer that touches no other layer. Otherwise the player's own colliders flood the trackers. Whether other managers relied on Stay adding contacts still needs a look. The old belt conveyor test, which built its own foot, is being retired.

The tests should pin down three things. First, a disabled rock keeps IsHit true for a frame and drops out once it is destroyed. Second, a gate that counts the player only through its trackers sees the player while walking through, and forgets it after the player leaves, with a crate overlapping from the start. Third, the hook holds a star while the button is down and releases it only when let go.